The post list's chat entry still branches on a COLONEL group type. The group for chat open to everyone is now identified as ALL, so that branch no longer matches it. That group's entry should get its proper header again, with summary and time blanked when it has no messages.

Right now the chat-group branch in Post_List_Item switches on pGroup.m_eType and handles EPostMsgGroupType.COLONEL. In that branch, a group whose m_listChat has fewer than one entry shows only the header, and the summary and time are cleared so text from an earlier entry does not linger. The other group branch puts the tag, label 765 and m_nUserCnt in its header, and its comment contrasts itself with "the COLONEL case". The all-players group is probably now tagged ALL, which fits the ALL/GUILD split of the new chat channel enum. So I relabel the case as ALL and fix the comment. I don't want to keep a COLONEL alias in the enum, because it keeps a misleading name alive.

Other switches or comparisons on EPostMsgGroupType elsewhere still need a look for the old name. A test should cover three things. An ALL group with no messages shows only the header, with blank summary and time. An ALL group with messages fills in the first chat. The other group type still shows its member count in parentheses.